The view model in EvraTo.Framework.Common.Module.ViewModelBase has no bindable state for a target value with its unit, a replacement unit, whether a comment is mandatory, or EEDI handling and certificate visibility. Views therefore cannot bind to these or react when they change. Expose them as notifying properties so the screens can use them.

Today this view model exposes properties like Comment, whose setter stores the value and calls RaisePropertyChanged with a lambda for the property. There is nothing for a target value together with its unit, a new unit, whether a comment is required, whether the item is EEDI, or whether the EEDI certificate should be shown. I am adding TargetValueWithUnit, NewUnit, IsCommentRequired, IsEEDI and ShowEEDICertificate. Each uses the same get/set-with-notify pattern as Comment, so bindings update the same way. The other view models getting IsCommentRequired follow this pattern too. I keep the setters plain, with no equality check, to match the existing style.

The backing fields (_targetValueWithUnit, _newUnit, _isCommentRequired, _isEEDI, _showEEDICertificate) must be declared, probably with the other private fields. The code that sets these values, and the XAML bindings, still need a look. A test should set each property and confirm that PropertyChanged fires with the matching name and that the getter returns the stored value.